Three combat behaviours are wrong in the tactical scene. When a ship gets a new route, an order marker lying nearest the route's first point does not line up with the first leg; it turns toward the world origin instead. Pressing c to clear targets removes the reticules, but ShipB's subtargets stay in ShipA's target lists, so ShipA can keep shooting at something the player cleared. Flak missiles drift away instead of wandering around their points near the origin. All three should behave as described, and tests should hold them in place.

The order marker problem is in PathGui.RepositionIgnites. For each marker it walks the route positions and keeps the nearest point and the one before it as the pair the marker is turned along. If the very first point is the nearest, there is no point before it, and one end of the pair stays a zero vector. The marker then turns toward the origin. The fix is to seed the pair with the second route point when there is one, so the first segment is used. For the test I script a route with a shift-click, place an order close to its start, and then shift-click again to make a new route. I read PathGui.positions and check that the absolute dot product of the order's up vector with the normalised first segment is 1 to two places. I use the absolute value because the marker may face either way along the line.

For the c key, TargetList's clear walks rootTargets and calls list.TMRemove on each key. That probably removes only the root entry and leaves its subtargets registered in Targets. Calling RemoveTarget removes them as well, but RemoveTarget changes the hash, so I walk a copy of the keys rather than the live enumerator. The existing test already checks that the reticules are gone. I will add an assertion that Targets.Instance().GetTargets, keyed by the string of ShipA's TargetList instance ID, is empty right after the clear, before anything is marked again.

The flak fix itself sits elsewhere, in how each re-aim picks its heading. The test should pin down the observable effect. ShipA sits at the origin and launches east, along +x. If each re-aim turns the flak toward its point near the origin, both missiles should be flying back west well before they burst. I split the existing 500-frame run into 400 and 100 frames, so the burst check still happens at the same total time. At the 400 mark I take the FlakMissile lines from Engine.Screen(), expect exactly two, and check that the x part of each "v(" velocity starts with a minus sign. I also update the doc comment to say they wander about their points near the origin.

Other small fixes go in alongside these: LaserMount counting paints on its target, the DemoShipToggle index bound, and Shield.StartFadeAt's inversion. These tests don't cover them, and they need their own look.